Today the game forgets everything on exit. Gold, level, experience and how many of each item the player has bought all reset on every start, and the offline-earnings panel always has nothing to pay. Progress should survive a quit and restart. A returning player should also be credited for the whole minutes they were away, paid as a minute's worth of fruit at the lowest fruit benefit. That makes the existing collect and double-collect flow mean something. An idle game is pointless without this.

Right now `User.init` builds every reactive value from fixed starting numbers: gold 0, level 1, exp 0, and zero for each `ItemType` in `buyCounts`. Nothing ever assigns `offlineBenefit`, so the offline panel has no real amount. The hook for saving is already there: `LaserMgr` has an empty `Save()` method. I plan to add a `save()` on the user and call it from that method. It writes gold, level, exp and each buy count to PlayerPrefs, using the item type's name as the key. It also writes the current UTC time as ticks and then flushes.

In `init` I read each value back, falling back to the old starting value when the key is missing, so a first run behaves exactly as before. `collectFruitNum` stays at 0; it isn't progress. For offline pay I compute `offlineBenefit` after `refreshMinFruitBenift()`, because the formula needs `minFruitBenifit`. The formula is whole minutes since the stored time, times `fruitBenifit`, times `minFruitBenifit`, truncated to an int. When no time is stored, the benefit stays at whatever it was. Storing ticks as a string avoids losing precision in a float and parses cleanly. A clock set backwards would give a negative count; I'm leaving that alone for now.

Tests now share PlayerPrefs between runs, so the rules tests' `newUser` must call `DeleteAll`, or earlier saves will leak in. A job test should quit, backdate the saved time by a few minutes, and rebuild. It should then check that gold and the banana count survive, and that the panel shows minutes × 60 × Apple's benefit. Collecting should add that amount, and double-collecting should go through the video path.